The test suite builds telemetry packets in ways the client never sees them. It creates fixed and variable TM packets through bare constructors and object initialisers, and it exercises message kinds and library members beyond what the client actually receives from the server, such as the value-table sample types. Such tests can break, or stop compiling, when the packet library changes in ways that do not matter to the client. I want the gateway message tests to cover only the sample kinds we handle. Packets should come from the same byte form the server sends, so the tests check real behaviour.

The gateway message tests do two things today. A theory runs `Samples_CarryEveryValueType` over four sample kinds: `RealTimeSample`, `ValueTableSample`, `RealTimeSample2` and `ValueTableSample2`. The `withRaw` flag is set for the two "2" variants. A table of round-trip cases then builds `FixedTmPacket` and `VariableTmPacket` with `new … { mnemonic = … }` and checks that the mnemonic survives. Both habits tie the tests to library surface that the client does not use. I want to narrow the theory to `RealTimeSample` and `RealTimeSample2`, so `withRaw` becomes true only for `RealTimeSample2`.

For the packets, I won't construct them by hand. I'll share two helpers in `LibraryHelpers`, `FixedPacket(mnemonic)` and `VariablePacket(mnemonic)`. Each writes the byte layout the server sends, a version byte, two timestamps, a create id, the strings and an empty parameter list or data length. Each then reads it back through the `(BinaryReader, bool)` constructor. That way the packets in these tests are exactly what deserialisation produces. The same helpers serve the other test files: the filter tests, the round-trip tests, and `FromBlob`. In the `FromBlob` test the fixed and variable packets' `PARAMETER_ID` constants give way to the literal ids. Where a test needs extra fields, such as `HkPacket`, it sets them on the read-back object. I must keep the helper byte layout exactly in step with what the readers consume. `Read` asserts that the stream is fully consumed, so any slip shows up at once.

In this file the round-trip cases must still assert the mnemonics "HK1" and "DUMP" through `m.FixedTmPacket.mnemonic` and `m.VariableTmPacket.mnemonic`. The remaining sample theory must still check every value type, null included, with and without raw data. Related cleanup elsewhere probably follows the same rule. That covers dropping the Telecommand write/read test, which depends on `Telecommand.Serialize`, and dropping the VariablePacketFilter XML round trip. A new test should confirm that packet filters keep their settings through WCF's DataContractSerializer.